In this partial of MPAccrWorkerIC, the wrappers for getKyriba_OtherEarnings, getVariableIncome, paycycleFrom and paycycleTo call members with short, meaningless names. There is one to fetch the per-method call stack, one to release it, one per extension-chain entry point on MPAccrWorkerICCoCHelper, and one for the paycycleTo base body. Stack traces and debugging sessions are hard to follow, and the names differ from other portions of the same class. Every wrapper should call members whose names say what they do and match the method being wrapped. Behaviour must not change.

Each wrapper here follows the same pattern. It gets a Stack<int> from fjr keyed by the method name and pushes 0. It then returns the result of a static call on MPAccrWorkerICCoCHelper: goj, gok, gol or gom. In finally it pops, and when Count drops to 0 or below it calls fjs with the same name. paycycleTo also checks MPAccrWorkerICCoCHelper.paycycleToList.Count first, and when no extensions are registered it returns fjp() directly. The logic is fine. The trouble is that none of these names say what they do, so reading a trace means looking up what fjr or gom refers to.

I will rename by role. fjr becomes GetPublicMethodReentranceCount and fjs becomes RemovePublicMethodReentranceCount, because they manage a per-method reentrance stack. Each helper entry point takes the name of the method it wraps, for example MPAccrWorkerICCoCHelper.paycycleTo, and fjp becomes paycycleToImpl. I could leave the short names and add comments, or add well-named forwarding members beside them. Both would leave two names for one thing. A straight rename keeps a single identifier, and name-matching is the convention the other portions are moving to as well.

The definitions have to change in step, or the build breaks. That covers the shared stack members and the helper's static methods, and the other portions are being updated at the same time. One of those portions now calls fjk for its base body, so the whole project probably needs a search for any remaining short names. I will keep the string keys exactly as they are, since the stack lookup depends on them. The push and pop order, the Count <= 0 release check and the empty-list fallback in paycycleTo stay exactly as they are.

A test should confirm that paycycleTo with no registered extensions still returns the base implementation's value. With an extension registered, it should go through the helper chain. After a nested call returns, the reentrance entry for that method should be removed only when the outermost call finishes.